While the pointer is over the home panel, a tap on the world still goes through. For example, pressing a direction button opens the tunnel panel. Taps should be ignored while the pointer is over that panel and work again once it leaves. Without this, players trigger world actions they did not mean to.

The test host maps panel names to view types. Today HomePanelView has no entry there, so the host probably cannot treat it as a no-touch panel. A pointer hovering over it then gets no blocking, and DirectionButton[1].OnPointerUp opens TunnelPanelView as usual. Elsewhere the same table maps several panels to Game.BGView, so registering HomePanelView as Game.NoTouchPanelView fits that pattern. Writing special-case blocking logic in the test would not. The mapping lives in the host file, not in this test file.

The test in this file should pin down both directions. It starts from the main menu, opens the home point, lets 150 frames pass so the panel settles, and then fires NoTouchPanelView.OnPointerEnter. After that a direction-button pointer-up must not produce TunnelPanelView. After OnPointerExit the same pointer-up must produce it again, which shows the block is lifted and does not stick.